In the options menu update code, the local that holds the volume parsed from the FX and music volume selectors is called `volumeSaved`. Nothing has been saved at that point, because saving waits until "Go Back", so the name misleads anyone reading the code. Rename it to reflect that it holds the selector's current choice, with no change in behaviour.

In both the FX volume row and the music volume row, the code parses the selector's `SelectedElement` with `StringUtils.AtoI` into a local `int`. It compares that value to the matching field on `UserProfile.Options` and, when they differ, copies it over as a float. The comment above the FX branch says the value is copied into the profile every frame while the row has focus, and that saving waits until "Go Back". So `volumeSaved` describes the wrong thing: it holds the value the user has selected, not a stored value. A reader could easily assume a save already happened here.

I am renaming the local to `selectedVolume` in both branches so they stay consistent. Nothing else changes: the parse call, the comparison, the cast and the assignment keep the same logic. Each declaration probably sits in its own case or block scope, so the new name cannot collide, but I will confirm the file still compiles. Since behaviour is identical, no new test is needed. Existing options-menu behaviour, where moving the selector updates the profile value, should still pass.